The account page in the menu looks complete, but its register, log-in and "forgot password" buttons are not connected to the account server, so a player cannot finish any of those flows from the screen. Our tests hide this because they send the account requests straight from code instead of pressing the buttons. I want the page to work from the screen. A player who forgets their password should get the new one by mail. A wrong password should be turned away, and the right one should take them online. The tests should prove this by driving the real buttons and fields.

Today the login page script only stores a static instance in Awake and keeps a RegisterPage reference. It holds nothing for the email, password or nickname fields or for the register, login and forget-password buttons, so those controls send nothing. The current test gets around this. It calls SwAccountLoginRequest and SwModifyPasswordRequest directly, sets the online email and password on UserState by hand, and checks the message box text. That shows the requests work, but not that a player can reach them. I also have to drop its guest branch ("This account does not exist.") from this test, because the UI route starts from a registered save.

I'll give the page fields for the inputs, result labels and buttons, and register one click handler in Start that works out which button was pressed. Register builds SwAccountRegistRequest from the three register inputs. Login first copies the typed email and password into UserState and then sends SwAccountLoginRequest(false), since that request probably reads its credentials from user state. Forget-password sends SwModifyPasswordRequest, which probably uses the stored online email. That is why the test's starting save must carry mOnlineEmail. One handler keeps the sound and the send call in one place instead of repeating them for each button. The new fields also have to be wired on the page prefab, and the register and friend tests move to the same click-and-type style.

The test starts the menu with a registered save that has already seen REGISTER_TUTORIAL. It goes OptionButton, then AccountBtn, then ForgetPasswordBtn, and waits for "A new password has been sent to ann@example.com." After OKButton it types the email and a wrong password and expects NewPasswordUI(Clone) to appear. Then it types "secret" and expects MultiMenu to load. Finally, the ROLE_LOGIN packet the game server receives must carry Ann's user id.